The pause menu's game settings screen is hard to read and maintain. In its initialization, the five toggle settings are held in variables named only by creation order (toggleSetting through toggleSetting5), and each is then set up in a different order from the one it was created in. That makes it easy to hook the wrong handler to a row or add the wrong row to the navigation list. The vibration handler likewise uses a generic flag variable. I want these locals named for what they represent, with no change to menu order, labels, handlers or on/off behaviour.

Right now OnInitialize creates five ToggleSetting objects through CreateToggleSetting and holds them in numbered locals. The first is vibration ("settings-vibration", OnTapVibration, cloudVariable true). The second is controls. The third, fourth and fifth are reset, restart and exit. The Setup calls run in a different order from the creations. Vibration and controls go into ActiveNavigationOptions only when PlatformDependent.NintendoSwitchOnDevice is true, and the other three are always added. To check that the Switch-only branch adds the right two rows, you have to trace the numbers back through the Setup calls. The numbering carries no meaning, which is the whole problem.

The fix is purely a rename. The locals become vibrationSetting, controlsSetting, resetSetting, restartSetting and exitSetting, and flag in OnTapVibration becomes vibrationEnabled. I'm deliberately not reordering the creation calls to match the Setup order. CreateToggleSetting probably instantiates UI rows, and its call order may decide layout or sibling order, so moving those calls could change what players see. The Setup order and the order of the ActiveNavigationOptions.Add calls also stay exactly as they are, because navigation order follows insertion. I'm also not folding the rows into an array or loop. That would hide the platform-specific branch, and it is more change than this cleanup needs.

In OnTapVibration the logic stays the same. The handler reads PlayerData.VibrationEnabled, and only when toggleValue is true does it invert the value and pass it to VibrationManager's SetVibrationEnabled. It then sets ValueKey to "settings-bool-off" or "settings-bool-on". I'll drop the redundant outer parentheses around the conditional expression. Precedence is unchanged because the assignment binds loosest. The handler is called with toggleValue false to refresh the label without flipping, and that path must keep working. Since the renamed variable is only used locally, it has the same behaviour.

Nothing outside this file needs to change, because only method-local names are touched. Tests should confirm that on Switch the navigation order is still vibration, controls, reset, restart, exit, and on other platforms reset, restart, exit. Each row should keep its label key and handler. They should also confirm that OnTapVibration with false leaves PlayerData untouched and shows the current state, and that with true it flips the value and updates the label.